Several members across the data-access layer and its callers carry misspelled names: the SQL-statement member for deleting logs by host process ID is spelled "DeleteLogsByHostProcesscId", the statistics member for average method response times by date uses a lowercase "by", and the service-error logging code has a local flag spelled "isSyncMehod". These typos leak into the public interfaces and make the API awkward to find and read. Please correct the spellings everywhere they are declared, implemented and called, without changing any SQL text, parameters or behaviour.

In this file, two statement sets implement ISqlStatements explicitly. One uses the fixed table name MessageInspector. The other formats a caller-supplied tableName into its SQL. Each implements a member named DeleteLogsByHostProcesscId, which has a stray "c". It returns "DELETE FROM ... WHERE HostProcessID = @hostProcId" with the single parameter "@hostProcId". The name is just a typo, but it is part of the interface contract, so I cannot fix it in one spot. The interface declaration, both explicit implementations here, the loader's DeleteLogsQuery that reads SourceTable.sql.DeleteLogsByHostProcesscId, the public table method of the same name, and the UI plugin that calls _table.DeleteLogsByHostProcesscId all have to move together. Otherwise the build breaks.

Explicit interface implementation ties each member to the interface by name. If I renamed the interface member and missed one implementer, it would be a compile error rather than a silent mismatch. That helps. I also considered keeping the old name as an obsolete alias so existing callers keep working. I chose not to: these look like internal interfaces, and every caller I know of is updated at the same time. Still, any other implementers or callers elsewhere in the solution probably need a search for the old spelling.

I am doing the same cleanup for GetAveMethodResponseTimesbyDate, which becomes GetAveMethodResponseTimesByDate. That rename covers the statistics interface, its two implementations and the public method that reads it. I am also renaming the local isSyncMehod in the service-error logger to isSyncMethod. That one is local and only touches its declaration, its assignments, the comment that mentions it and its use in the value list passed to execNonQueryAsync. In every case the SQL strings, parameter lists and the value order passed to execNonQueryAsync stay as they are. Only the identifiers change.

Because behaviour is unchanged, a compiling solution is most of the check. A test should still confirm that both statement sets' DeleteLogsByHostProcessId returns the expected DELETE text. For the table-name variant, that means the formatted table name and a parameter list of just "@hostProcId". Calling the table's DeleteLogsByHostProcessId with an id should remove only that host process's rows. I would also search for any reflection or string-based lookups of the old names, since the compiler won't catch those.